Several spots in the question view, the database wrapper, the time-allotted formatting and the report dialog carry noise that adds nothing. There are casts to types the value already converts to, one-use local DateTime temporaries, and ToString() calls on values that are already strings. Clean these up so the code reads plainly, with no change to behaviour: same question navigation, same time arithmetic, same timestamps and the same error messages.

Each item is a no-op wrapper. The expression m_dtTestLength.Hour * 3600 + Minute * 60 + Second is int arithmetic, and assigning it to a long widens implicitly, so the (long) cast changes nothing. For the timestamp, dateTemp is read once, so calling DateTime.Now.ToString("yyyy-MM-dd hh:mm tt") directly gives the same string, with the same 12-hour format and the same minute resolution. The same holds in GetTimeAllottedFormatRight. In the database wrapper, ex.Message is already a string, so ToString() only repeats it. Convert.ToInt16 returns a short, which widens to int wherever the ReportDialogController constructor expects an int. I'm not changing the format strings, the MessageBox captions or the parse behaviour.

The one cast I need to verify is (int)ReviewTableView.ClickedRow. Removing it is only a no-op if ClickedRow + 1 converts implicitly to GoToQuestionNumber's parameter type. If ClickedRow is a native-sized integer, it probably won't, so I'll check that the project builds before relying on it. No new tests are needed beyond the existing ones. Anything that checks the scoring timestamp or the review-row jump should pass unchanged.